Two lines in the Host class run past the line length the rest of the file keeps to. These are the doc comment on the Host constructor and the local Copy function inside ResetStatics. They are hard to read in side-by-side views and break the file's formatting convention. They should be rewrapped to fit, with no change in behaviour or in the wording of the documentation.

The constructor's summary comment wraps late, so its first line runs well past the width the neighbouring code uses. The local function Copy in ResetStatics is written as one long expression-bodied line. That line checks whether a static field value is a generic IList and, if it is, builds a fresh instance of the same type from the list through Activator.CreateInstance. Otherwise it returns the value unchanged. Neither problem is about behaviour. Both are purely about layout.

I keep the fix to whitespace. I move the break in the comment earlier so the text fits, keeping every word, including "on a screen of that size and density". I put Copy's body on a continuation line after the arrow, and its logic stays as it is. I don't turn Copy into a block body or split the ternary, because that would make the change look larger than it is. I'm leaving the long GetFields binding-flags line alone, since this task only covers these two. Nothing else has to change, and no test is needed beyond the existing ones still passing, since the code that compiles is identical.